The Optane view model keeps its status delegate in a field spelled `_optaneStausFunc`. That misspelling doesn't match the constructor parameter `optaneStatusFunc` and makes the field harder to search for. The field should be spelled correctly, and the view model should behave exactly as it does today.

The view model in RstViewModels.Optane stores three delegates from its constructor. One of them, the `Func<IEnumerable<IOptaneStatus>>`, is held in `_optaneStausFunc` even though the parameter is `optaneStatusFunc`. That field is read in the check that reports VMD remap when any status has `RequiresVMDRemap`. The typo is the only problem. The logic is fine: the check still calls the delegate each time and tests with `Any`.

I'm renaming the field to `_optaneStatusFunc` in its declaration, the constructor assignment and the remap check. The field is private, so nothing outside this class can reference it. I'll still search the project for the old spelling in case a reflection lookup or a test uses it. There is no behaviour to pin down with a test, so the existing tests of the remap-versus-AHCI priority just need to compile and pass unchanged.